The local names in the star bounce script's tween code are misleading. In the move-back routine the argument table is called just "a". In the routine that schedules the jump, the random wait is called "nowtime", though it is a delay and not a timestamp. I want both renamed so the code says what they hold, with the tween behaviour left exactly as it is.

`complete()` builds a Hashtable named `a` that holds the target y (`starmove`), a 0.5 time, islocal, and an easeOutBounce ease. It passes `a` to `iTween.MoveTo` for the game object, and again for `text` when that is not null. The other routine resets `runTick` to `Time.time` and then draws `nowtime` from `Random.Range(1f,5f)`. That value only ever goes in as the tween's "delay", so the name reads like a clock value and invites misuse next to `runTick`.

I'm doing a pure local rename: `a` becomes `backArgs`, because it drives the tween back down to `starmove`, and `nowtime` becomes `fWait`. Both are locals, so no other file or inspector field depends on them. The hashtable keys, values, the "oncomplete" string and the shared-target comment all stay untouched. Nothing changes at runtime, so a test only needs to confirm the star still rises after a 1–5 second delay and bounces back, with the text following to the same y.